Several names in the image-loading and view-helper code say something other than what the code does. The parameter called anonOrPic is documented as "anonymous image vs photo", but it actually picks how the bitmap is drawn: plain, with rounded corners, or inside a layer. The resource decoder is named as if it read from a file. There are misspellings of "vignette" and vague names like CreateLayerList2/3. Please rename these so future readers are not misled. Behaviour should stay the same.

In BitmapWorkerTask, the field anonOrPic goes from the constructor to SetImageToView, where a switch on its value picks how the bitmap is applied. Case 0 calls SetImageBitmap directly. The doc comment says "1 - anonimous image, 0 - photo", which is not what the switch does. The values are really a drawing style: 0 is the bitmap as it is, 1 is rounded corners, 2 is a layer. So I rename it to imageStyle in the field, the constructor, and the SetImageToView parameter and call site, and I rewrite the doc comment to match. I keep it a plain int rather than an enum. An enum would change the public signatures of LoadResAsyncImage and LoadFileAsyncImage and every caller that passes a literal, and this is only meant as a rename. The branch that decodes from (Resources, id) calls PhotoManager.decodeSampledBitmapFromFile, although it takes a resource id. I rename that method to decodeSampledBitmapFromResource in PhotoManager and update this one caller.

The same cleanup reaches the helpers. I rename the local dijawable to drawable, closet to titleParent and test to upIndicator. I fix the Vingette/Vingete spellings, and I rename CreateLayerList2 and CreateLayerList3 after what they build: pressed-state backgrounds. Every call site has to follow; the activities that call CreateLayerList3 are the ones I know of, and I still need to search for other uses of the old names. No logic changes, so the existing behaviour is the check: the build should succeed, and each style value 0, 1 and 2 should still render the same way.